In the record 52 (image view data) loading code, the checks for whether the image data, digital signature and image reference key are present use bare field numbers 21, 18 and 15. A reader has to count through the record layout to know which field each number means, and a mistyped number would go unnoticed. These checks should name the field they test.

Right now each of the three guards calls DisplayFormattedData with a literal index (21, 18 or 15), converts the result to an integer, and reads the matching payload only when it is above zero. Only the comment above them says these are the length fields. The reads inside each guard already use named properties such as ImageDataLength and ImageDataIndex, so the guards are the one place still tied to positional numbers. I'll replace each literal with the matching member of X937Record52Field, cast to int: ImageDataLength, DigitalSignatureLength and ImageReferenceKeyLength.

This must not change behaviour, so I need to confirm that those enum members really have the values 21, 18 and 15. If the enum is zero-based or ordered differently from the indexing DisplayFormattedData expects, the guards would quietly test the wrong fields. I could use the named properties in the guards instead. But DisplayFormattedData may format the value differently, so I'll keep that call and change only how the index is written. A test should load a record 52 with each length set to zero or nonzero and check that only the matching buffers are filled, as they are today.